In HugeSnowballProjectile, several local variables have vague names such as `item` and `temp`. Someone reading the pause/resume animation loops or the completion-callback code has to stop and work out what each one holds. Rename them so the code reads clearly. Behaviour must stay exactly the same.

Two methods step through `_animation` while it is playing. One sets each AnimationState's speed to 0, which freezes it, and the other sets it back to 1. The loop variable in both is called `item`, which says nothing about what it is. Calling it `state` matches its type and what it is used for. Further down, when `_continuousFx` is null or no longer `Playing`, the code copies `_callback` into a local called `temp`, clears the field, and then invokes the copy. The copy-then-clear order matters because the invoked callback might assign a new `_callback`. Naming the local `callback` makes the intent clearer, and I keep that order exactly as it is.

This is purely a rename inside local scopes. Neither new name clashes with a field: the only similar name is the `_callback` field, and its underscore keeps the two apart. Nothing outside these methods refers to the locals, so no other file needs to change. No new test is needed. Existing behaviour for pausing, resuming, and firing the callback exactly once should stay identical.